Several panels in the math section look finished but do not work. The kgV (lcm) and Euler PHI buttons, the whole Modulo Taschenrechner (mod, add, subtract, multiply, power, power mod, ggT, square root, inverse mod c, swap fields) and the base converter between dezimal, dual, hexadezimal and oktal do not compute anything. They should give correct results for numbers of any size, beyond Long. Bad input, such as a zero divisor or empty fields, should produce a German message and leave the previous result in place. The square root of 8 should come out as 2.

The form already has the controls for these panels: TextBox27/28 with Label67 for kgV, TextBox22 with Label62 for PHI, RichTextBox1 to 4 for the calculator, and rtb1/rtb2 with the cbq and cbz check boxes for the converter. None of these buttons has a handler here, so they probably do nothing when clicked. The arithmetic already exists as string functions on binary digits: bigdual/bigdez, dualadd, dualdif, dualmult, dualdiv, dualmod, dualggt2, pot, potmod, dualsqrt, dualinv and the hex and oktal converters. My work is mostly wiring these up, plus guarding the cases where those functions misbehave.

For kgV I compute a / ggT(a, b) * b rather than a * b / ggT. The result is the same, but the intermediate value stays smaller. The guard matters here: dualggt2 never ends when both inputs are 0, and kgV only makes sense above 0. So either value being "0" shows "Bitte gib zwei Zahlen größer 0 ein." An empty field passes through dezimalonly and bigdual, and probably becomes "0", so it is caught by the same check. For PHI I factor n the way Button5 does. isdualprime returns the smallest divisor, or "0" when the number is prime, so equal primes come one after another. That means I only need to remember the last prime and apply PHI / p * (p − 1) when a new one appears, with no list of factors. 360 = 2³·3²·5 should give 96, which pins down that repeated primes count once.

The calculator has fourteen buttons that all read the same three fields. I put the parsing into one small helper that fills y0, y1 and y2 and rejects a zero b or c depending on which one is a divisor. That keeps each handler to one line, and it means the error path always leaves RichTextBox4 untouched. Two edge cases need an extra dualmod by c. potmod returns 1 for a^0 mod 1, and the inverse modulo 1 should also be 0, not whatever dualinv yields. The inverse only exists when ggT(a, c) is 1, so I check that first with its own message. The ggT button cannot use the helper's divisor check, since only "both zero" is fatal there. The swap buttons exchange the raw text and do no parsing.

Square root exposes a real bug in dualsqrt. Its narrowing loop can end one or two above the root; 8 ends at 4. The old fix-up lowered x by one only when x*x differed from m, so 8 gave 3. I change the tail to lower x while x*x > m. The binary strings are compared by length first and then lexically, because string comparison alone would misorder numbers of different length. The doc comment needs updating to match.

For the converter I use one function that reads the first ticked source base and writes the first ticked target base, and both buttons call it with the sides swapped. I lower-case the input so hex digits match. I run the binary through dualnorm, probably to drop leading zeros before converting. If a side has nothing ticked, it shows a message and returns Nothing, and the caller leaves the other box unchanged.

Tests should cover kgV(12, 18) = 36 and the empty-field message with the label unchanged. They should check PHI(360) = 96, and every calculator button with a = 20, b = 6, c = 9 against its caption. They should also cover the sqrt of 8 being 2, c = 0 being reported without overwriting the result, and 2^100 with its root to show the numbers go beyond Long. The three swap buttons and the converter in both directions need checks too.